The chart drawing leaks a brush every time a run of samples ends in a single isolated point, which is drawn as a small dot. Over a long session with many gaps this probably piles up GDI objects. The dot should still be drawn as before, but without leaving anything undisposed.

When the local flush routine runs, it fills the area under a run of two or more points and draws the line. A run of exactly one point instead gets a 2-pixel ellipse filled with pen.Brush. In System.Drawing, the Pen.Brush getter probably creates a new brush object on each access rather than returning a shared one. Nothing here ever disposes that brush, so each isolated point leaves one behind until the finalizer gets to it. Wrapping the access in a using block disposes only that returned object. The pen keeps working for later DrawLines calls.

I could cache a SolidBrush built from pen.Color outside the lambda. But that assumes the pen is solid, and it adds a second object whose lifetime has to be managed. Taking pen.Brush keeps whatever fill the pen really has. The using block becomes the whole body of the else-if. The trailing points.Clear() stays a separate statement, so it still runs after every flush. A test should draw a frame set with many isolated points. It should check that dots still appear and that GDI object counts stay flat across repeated paints.